When the web pages and the main loop send DALI frames on line 1 at the same moment, one caller's query can end up answered with the other frame's data. The answer can even be 0xFFFF. Each frame needs to stay intact and separate, so a query always gets its own ballast's answer. The same goes for line 2 and DMX.

Today each send routine, for example daliout1sendframe_withanswer and daliout1sendframe_noanswer, checks m_isdaliout1sendbusy, then fills the shared m_daliout1_senddata_i2cbuffer and calls I2C.UCsendcmd. Nothing orders these steps between threads. Two callers can both pass the busy check and overwrite each other's buffer. A query can then go out carrying the other frame's commands, or a no-answer frame can slip in before the query sets the busy count. I plan to wrap the whole check-fill-send sequence in a per-line lock object, m_daliout1_locker and m_daliout2_locker, and add one for the DMX sends. A busy flag on its own can't close the gap between the check and the set, so the lock is needed.

The configuration sends also share the buffer, so they must take the same lock. The test should fire a 0x01A0 query and a 0x0391 frame together, reset the flags each round, and assert that a successful query never reads 0xFFFF.